In the loyalty-points expiry alert code, the local variable holding the expiry reference date has the unclear name `dpouie`. It should be renamed to something self-explanatory, along with the comment that mentions it, so readers understand the date arithmetic. Behaviour must not change.

The code takes today's date and subtracts `Class_params._delai_peremption_pts_mois` months. That gives the date before which earned points count as expired. It then adds `Class_params._alerte_fin_points_jours` days to get `dati`, the cutoff bound to `@dati` for points about to expire. The first variable is called `dpouie`, which is unclear and says nothing about its role. The explanatory comment also refers to it by that name, so readers of the worked example (12 months, 15 days, 10 June) have to map the name themselves. I'll rename it to `date_peremption`, which matches the French vocabulary already used in the parameter names. This is a pure rename, not a refactor that folds it into one expression, because keeping the two steps keeps the comment's example easy to follow.

The variable is local to this block, so the changes are its declaration, its reassignment, its use in computing `dati`, and the comment. No query text or parameters change. Any existing test of the expiring-points figure should give identical results for the same dates and parameters, with `@dati` still equal to today minus the delay months plus the alert days.